The ghost and session code breaks in long or unlucky play sessions. Once the game has been running for more than about half an hour, asking for a new session fails. A failed request with an empty body crashes instead of being handled as an error. A downloaded ghost whose local file is missing is never fetched again when local files are refreshed. Players should keep getting sessions, submitted replays and friends' ghosts however long they play. The tests should cover these cases so they do not come back.

Generating a session id calls Convert.ToInt32 on Time.time times a million. As the existing comment says, that overflows once Time.time passes about 2147 seconds, so a game running longer than that throws. I will widen that value to Int64. The hex id format is loose enough to take the longer digits. Responses can also come back with an empty body, and JSON.Parse then gives null. The code indexes straight into that node, so it throws. Falling back to an empty JSONClass makes the code read as zero, which the existing non-200 and 401 handling already covers. I prefer that over scattering null checks through each caller.

The refresh path walks the saved GhostFiles map level by level. For each entry it reads levelNode.AsArray[n], but the map is keyed by player name, such as "friend" pointing to an id. Reading it as an array probably does not give those entries, so nothing gets re-downloaded. Indexing the node directly should yield each stored id. Since refresh is driven by level data and levelData.levelID, the test should store its ghost under a real level id like "level_04" instead of a made-up key. Otherwise the refresh probably never reaches it.

In the test file, the existing restart-and-401 test should first run the engine for 2200 seconds. That is past the overflow point, so the new session request after the restart exercises the widened id. The download test should go further than it does now. After checking the stored ghost, I will delete its file and restart with the same data path. Then I re-init both managers, call the private RefreshLocalFiles through reflection, and step the engine. The test asserts that the file exists again and that Engine.Exceptions stays empty.